The network discovery code in the Norvirex.Connection.Network namespace has clutter that makes it harder to read and review. Loops over the host address list first copy the array into a pointless local. Catch blocks bind an exception variable only to assign its message to a discard. A packet object is given a throwaway name just so it can be read once. The code should be tidied so that intent is plain and warnings about unused values go away, while search, broadcast and receive behaviour stays exactly as it is today.

Three discovery routines in this file walk over `hostAddress`. Each one first copies it into a local `array` and then indexes or enumerates that local. In the first and second routines the code reads `array[i]` into `localAddress` or `eachIpAddress`, and the third runs a foreach over `array`. Several catch blocks catch `Exception ex` and do nothing except `_ = ex.Message;`. In the broadcast loop a `BrSnmpPacket` goes into `brSnmpPacket2`, and that variable is used only to call `ReadPacket()`.

None of these locals does anything. The alias `array` is the same reference as `hostAddress`. In the first routine `hostAddress` can be replaced by a one-element array holding `BrIPAddress.Any` just before the loop, but that assignment comes before the loop, so looping on `hostAddress` directly sees the same array. The discard of `ex.Message` only reads a property, so there is no logging and no side effect. The packet temporary is used exactly once. This is plain noise, and it probably draws analyzer warnings about variables that are assigned but never used.

I'll loop on `hostAddress` directly, change the catches to `catch (Exception)` with an empty body, and build the packet inline with `new BrSnmpPacket(requestID, baseMibs, 0, communityNameGet).ReadPacket()`. I thought about logging the exception message instead of dropping it. That would be a change in behaviour, though, and this cleanup should not have any. Removing the try/catch entirely was also possible, but that would let exceptions escape the discovery tasks, which is worse.

There is one edge case. The loop bodies start `Task.Run(async delegate ...)`, and those lambdas capture `localAddress` or `eachIpAddress`. Those variables are declared inside the loop body, so each pass still gets its own copy. The capture semantics do not change, and `i` is still not captured. Also, nothing in the loops should reassign `hostAddress` while they run, because the alias used to protect against that. From the parts of the loops I have in front of me it looks untouched, but I still need to read the full loop bodies to confirm. The empty catch blocks keep the same flow: in the polling loop, `await Task.Delay(TASK_WAIT_TIME, token)` still runs after a swallowed exception.

No other file needs to change. For tests, the discovery paths should report the same devices as before. The fallback to `BrIPAddress.Any` should still run a search, and loopback and non-internetwork addresses should still be skipped. An exception inside a receive or polling iteration should still be swallowed without stopping the loop.